The configuration load and save routines are hard to read because their local variables have vague, abbreviated names. The deserialized settings object and the shallow clone used for saving are both called cData. The raw file text is conf in one method and confData in the other. The rewrite marker is saveFlag. Someone reading the loader cannot easily tell which values came from disk and which are live, and the save path looks like it might be changing the live object. Please give these locals clear names. Behaviour and the file format must stay exactly as they are.

The loader reads the config file as UTF-8 from the data path and deserializes it into a second Config instance. If NetworkUrl is set, it copies every field onto the current object. It fills in a default UiLanguage, and a default VodafoneKey when the stored key is empty. In either case it sets a boolean so that SaveToFile runs at the end. SaveToFile makes a MemberwiseClone of this, encrypts the key on the clone, and serializes the clone with NullValueHandling.Ignore and indented formatting. It then writes the result to the same path.

The problem is naming, not logic. In both methods the other Config instance is called cData. Inside the loader, every line reads like "Field = cData.Field", and the name says nothing about the value being freshly deserialized from disk rather than the live state. In SaveToFile the same name points at a throwaway copy whose key gets encrypted. Sharing one name hides the most important fact about that method: the live object is never touched, so the in-memory key stays decrypted. The raw JSON text is conf on the read side and confData on the write side, two names for the same kind of thing. saveFlag says that a flag exists but not what it means.

I'll use loaded for the deserialized instance, copy for the clone, and json for the file text in both methods. saveFlag becomes needsSave, which reads naturally in the final check before SaveToFile. The comments already explain the shallow copy and the encrypted-on-disk, decrypted-in-memory convention, so I'll leave them as they are. With the new names they read more directly. I considered a larger cleanup, such as pulling the field copying into a helper or mapping with a serializer. I'm not doing that, because the point here is readability with no change in behaviour, and restructuring would make it harder to see that nothing else moved.

Since this is a pure rename, the edge cases are about keeping things identical. The NetworkUrl guard stays the same. So does the order of assignments, including when the key is decrypted and when it is replaced by the default. The file name, the encoding, the cipher calls with their passphrase argument, and the serializer settings are unchanged. The renames must not shadow anything. There is no field or property named json, loaded, copy or needsSave that a local could hide, though I still want to confirm that against the whole class. In SaveToFile, json must be declared before the try block and not collide with anything inside the earlier catch-all section.

Nothing else has to change. All of these are locals, so callers, the serialized shape, and the property names JSON.NET maps to are unaffected. The file on disk stays byte-for-byte identical for the same inputs. I should still check that nothing outside these two methods, such as a reflection-based helper, refers to a member named cData. That seems unlikely for a local.

For tests, a round trip pins this down. Save a config with a known key and settings, reload it, and assert every field matches and the in-memory key is still the plain value after saving. Loading a file with an empty UiLanguage should produce DefaultUiLanguage and trigger a rewrite. A file without NetworkUrl should still make the loader return false. A diff of the serialized output before and after the rename should be empty.